When an engineering standard support is saved, looking up its id by name, class and revision fails. The query reads a table other than the one the standard supports are written to, so the new support and its variant cannot be linked. The lookup should find the support just created.

The function builds a SELECT for id_soporte_ingenieria filtered by nombre_soporte (as a parameter), id_clase and id_revision. It queries gstpr_iso_sop_soportes_standart. The rest of the engineering support flow reads and writes gstpr_iso_ing_soportes_standar, and so does the tests' join between gstpr_iso_ing_variante_soportes and that table. So the lookup is probably pointed at the wrong table and returns nothing for a freshly inserted standard. The fix is to query gstpr_iso_ing_soportes_standar and keep the same columns and filters. I am not renaming tables or adding a view, because the other code already agrees on the _ing_ name.

Button77_Click also takes id_clase_ingenieria from ComboBox88 and should take it from ComboBox81. Otherwise the stored class will not match what this lookup filters on. The clase and revision values are still concatenated into the SQL rather than passed as parameters, and I leave that as it is. A test should pick 2001 in ComboBox82 and in ComboBox81, save, and then assert that id_clase and id_revision are stored as 2001|2001. It should also check that the variant joins to the standard, and that adding a second variant to the same standard finds the existing id.